In the grade-lesson import window (GradeLessonImportFm), the load-data panel and the neighbouring panel probably do not lay out correctly together, so part of the window can be hidden or overlapped. Opening the import help also leaves a dialog behind that is never disposed, which adds up across repeated use. Both should be fixed.

The form's setup adds ImportPanel, then panel1, then LoadDataPanel to its Controls. In WinForms, the order in which controls are added sets their z-order, and docking is worked out from that order. So the relative position of panel1 and LoadDataPanel decides which one claims its edge first and which one fills what is left. With the current order, the two panels probably overlap. I will only swap those two calls so that LoadDataPanel is added before panel1. That is smaller and less risky than changing the Dock values or rebuilding the layout. I still need to check the Dock settings of both panels, and check them again at the minimum size of 640 by 480.

ImportHelpTs_Click creates GradeLessonImportHelpFm, calls ShowDialog on it, and drops it. A modal form that is closed is not disposed automatically, so I will wrap it in a using block, as the other edit forms do. A test should open the import form and check that neither panel's bounds cover the other. It should also confirm that the help form is disposed after it closes.